When processing succeeds under Mono, the processing menu stays open after the child dialog returns, even though the return value is 1. On success the menu should close itself, as it already does on Windows. When processing fails, it should stay open.

Right now the code shows objdlgTool1 modally. If prpReturnValue is 1 it saves OmitKetasu, sets g_intReturnValue to 1 and calls Me.Close() inside the With block. Me.Enabled = True only runs afterwards, after the Using block. The form was disabled while the child dialog ran. Under Mono a disabled form ignores Close, so on success the menu never closes. I'll move Me.Enabled = True to just after ShowDialog returns, so the form is enabled again before any Close call. That is simpler than retrying the close after re-enabling, and it keeps one path for success and failure. I'll also fix the comment on Close so it no longer says the later code re-enables the form. GP_SuspendExcelProc still runs afterwards in both cases.

A test should drive the menu the way a user does. It should check that the dialog hid itself exactly when the return value is 1, and that it stays visible when the return value is anything else.